The main form's code has confusing names and leftover noise. The config writer is called `mstrWriter`, which reads like a member string rather than a local writer. The update check carries the version in `strTemp` and the server reply in `strHtml`, which says nothing about what they hold. The thread delegate is misspelled `myThreadDelegat`. There are also pointless `ToString()` calls on values that are already strings. I want these spots to read clearly, so the next person can follow the config saving, font choice and version check without guessing. Behaviour must not change.

Several places in this form have drifted in readability. `SaveConfiguration` opens a `StreamWriter` on the config file and names it `mstrWriter`. The `m` and `str` prefixes suggest a member string, but it is a local writer. The update check splits `Application.ProductVersion` on dots and joins the first three parts into `strTemp`. It then builds the request URL, reads the response into `strHtml`, and compares the two with `String.Compare`. The names hide what is going on: one is the local version and the other is the version the server reports. The delegate in the random use-counter branch is spelled `myThreadDelegat`. All of this is cosmetic, but it slows down anyone reading the code.

My approach is plain local renames. The writer becomes `swConfig`. The split array becomes `strVersionParts`, because it holds the parts and not a version string. The joined value becomes `strVersion`, and the reply becomes `strServerVersion`. The delegate becomes `myThreadDelegate`. I also drop two calls to `ToString()`. `dlgFont.Font.Name` is already a string, and `StreamReader.ReadToEnd()` already returns one, so calling `ToString()` on either returns the same string and adds nothing. I thought about a larger tidy-up, such as wrapping the writer and reader in `using` blocks or pulling the version check into its own method. I am leaving that out so the edit stays purely about naming and is easy to review as behaviour-neutral.

One trap is the query string. The URL ends in `?strTemp=`, and that key is probably what the server-side script reads. It is a wire name, not a C# identifier. So I rename only the variable that supplies the value and keep the literal `strTemp=` as it is. Renaming the key to match would quietly break the update check against the existing server.

The comparison logic stays the same. It is still `String.Compare(server, local) > 0` with the same operands in the same order, so the prompt about a new version appears under exactly the same conditions. The config file is written with the same path, the same encoding, and the same `SecurityElement.Escape` calls on `msDictionary` and `msFont`. Only the receiver name changes. The font handler still assigns `msFont` and passes it to the glossary and notepad controls. The thread is still created from `UseCounter`, marked non-background, and started only when `rnd.Next(0,5)` yields 4.

All the renamed identifiers are locals inside their methods, so nothing else in the project should reference them. A build would confirm this. `mthrMyThread` and `msFont` are fields, and I am not touching their names, so other members that use them are unaffected.

There is little new to test because the behaviour should be identical. I would check three things. Saving the configuration should produce byte-for-byte the same file as before for a given dictionary and font, including escaped characters. The update request URL should still end with `strTemp=` followed by the major.minor.build version. The new-version prompt should still fire only when the server string sorts above the local one. Choosing a font should still push the selected family name to all three controls.